The Methods class in the Utilities namespace has built up dead weight. Several private fields are declared but never read: tempIndex, errorString, and errorLabel, plus a local tempColor. Some are written to and then never used. A few small helpers also copy a result into a temporary local only to return it right away. One public method signature is split awkwardly across two lines. The code should be tidied so that none of this clutter remains, and behaviour should stay exactly the same, so the class is easier to read and maintain.

Right now the class declares tempIndex next to temp, tempCharCount and tempLineCount, and it declares errorString and errorLabel as private string fields. In the lexical-error branch, errorString is set to arrayList[1], but the tuple that is returned already carries arrayList[1] directly. In the syntax-error branch, errorLabel is set to syntacticalAnalysisResult, and that field is then passed straight into Tuple.Create. So both fields are scratch storage that only lives for that one moment. In the color-handling method, tempColor is declared next to normalColor and highlightedColor and is probably never assigned or read. getInputLexemeVerificationList and ProcessSyntacticalAnalyzerOnString each store the analyzer result in a local and return it on the next line.

The fix is to delete the unused declarations and to inline values where the code only passes them through. In the syntax branch I pass this.syntacticalAnalysisResult straight into the tuple instead of going through errorLabel. The value is the same because nothing runs between the assignment and the use. I also drop the errorString assignment, since the returned tuple already uses arrayList[1]. I could keep these as fields "for debugging", but nothing reads them. Leaving them there suggests some state is kept between calls when it is not. Joining "public" and "string SelectFileAndGetText()" onto one line is cosmetic only.

Before I delete any field, I still need to search this file for other uses of tempIndex, errorString, errorLabel and tempColor. The compiler will flag any I miss. They are private, so no other class can depend on them directly. One subtle point is that a MonoBehaviour only serializes private fields that are marked with SerializeField. These are plain private fields, so removing them should not disturb saved scene data.

A test should check that the validation tuple is unchanged in both failure paths. For a lexically invalid line, the first two items should be false and false, followed by two empty lists, the case string, tempInt and arrayList[1]. For a line whose syntax type is not in validSyntaxTypes, the first two items should be true and false, with the syntacticalAnalysisResult label in the fifth position. A quick check that the two helpers still return what the analyzers produce would complete the cover.